Both confirmation prompts on this form build the message box through three throwaway locals (text, title, buttons) before calling MessageBox.Show. This adds noise around an otherwise simple OK/Cancel check. The prompts should read as a single, direct call, with exactly the same wording, title, buttons and outcome for users as today.

In both places the code copies lblInvisible1 and lblInvisible2 (or lblInvisible3 and lblInvisible4) into MsgBoxText and MsgBoxTitle, sets MsgBoxButtons to OKCancel, and only then calls MessageBox.Show and compares the result with DialogResult.OK. The locals are used once each and add nothing. The same names are also declared in two blocks, which makes the two prompts look more involved than they are. I plan to pass the label texts and MessageBoxButtons.OKCancel straight into MessageBox.Show inside the if condition. I considered a small helper that takes two labels and returns a bool, but with only two call sites it would hide the OK comparison and not save much. Inlining keeps each decision readable right where it happens.

Behaviour has to stay the same. The label text is still read at the moment the prompt opens, the buttons stay OKCancel, and only OK runs the three updates or BackToMainMenu. Cancel still leaves the database and screen untouched, and the panelSelectLayout.Visible guard is unchanged. Nothing else refers to these locals, so no other code needs to change. A check should confirm that OK and Cancel on each prompt still lead to the same outcomes as before.